The Exact Online system divisions provider no longer builds. Its logging calls pass a level from the old logging enumeration, which the logging helpers no longer accept. The places that fetch a translator from the shared helpers also no longer compile, because `Helpers.Translations` is no longer typed as `ITranslator`. The provider should build again, keep the same log messages and codes at an informational level, and keep producing the same translated validation and SQL errors.

Right now the divisions retrieval code logs its per-page messages, such as "itgeneor371" and "itgeneor547", with `LogLevel.Information`. The logging helper signature it calls now appears to take a different level type, `LoggingLevel`, and the matching informational member there is `LoggingLevel.Info`. I switch those two arguments and leave the message text, codes, user name, data container alias and parameters as they are, so the log output stays the same apart from the enum it goes through. There may be other log calls in this file using the old enum, and I still need to check for them.

The three spots that assign `Helpers.Translations` to an `ITranslator` local fail because the property's declared type no longer converts implicitly to `ITranslator`. They are the retry failure path that throws `ValidationException`, the ignored-rows path that throws `DraritixSqlException`, and the final division validation. The code that follows needs `ITranslator`, so I cast explicitly at each spot rather than retyping the locals. If the runtime object does not implement `ITranslator`, the cast throws `InvalidCastException` inside error handling and hides the real error. That is worth confirming in the helpers. A test should drive each of the three error paths and assert the expected exception type with translated text, and should check that the informational log entries are still written.